The class that wraps request parameters sent to the AGV scheduler is named `c<T>`, and its only description is a doc comment ("请求AGV调度的参数"). Every call that posts to the Rolloffcall endpoint builds one of these, so the name shows up at each button-handling site. It tells a reader nothing and is easy to confuse with a local variable. I want the class to have a descriptive name that says it is an AGV request payload, so the calling code reads clearly. Behaviour and the data sent must not change.

In this file, four places handle a button press when the button's status is 1. In three of them the station's status must also be 1. Each builds an address by stripping either "上料按钮" or "按钮" from `agvAddress` and posts a `c<string>` wrapping that address to the Rolloffcall endpoint. Two of them also record `btnRequestTime`. The type `c<T>` lives in the Http namespace. It is a small generic holder with a constructor that stores its argument in `data`, and its doc comment says it is the parameter for requests to AGV scheduling. The single-letter name is unclear and gives readers no hint of what it carries.

I'll rename the class and its constructor to `AgvRequest<T>`, which matches the doc comment and the Agv naming already used here, such as `agvAddress`. I'll also move the file so its name matches the class. The other option would be a non-generic type, because every call site passes a string. I'm keeping the generic parameter instead, since the class is designed around `T` and changing its shape goes beyond a rename. The field name `data` stays the same, so if the payload is serialised by member name, probably through `HttpRequest.Post`, the JSON sent to the scheduler is unchanged. That needs a quick check.

All four construction sites in this file switch to `new AgvRequest<string>(address)`. The rest of the project still needs a search for any remaining `c<` usages, because a missed one will fail to compile rather than misbehave. A test should post an `AgvRequest<string>` and check that the serialised body still has the same `data` field with the address value, so the wire format is pinned down.